The employee list form's filter helper is named filtrar_dgvListaProducto, as though it filtered products. That name misleads anyone reading or searching the code. It should be named for the employee grid it actually filters. Filtering behaviour must stay exactly the same.

AplicarFiltro on the employee form passes the "Empleado" column, the trimmed text of txtSearchEmple, the filtrador BindingSource and dgvListaEmpleado to a private helper called filtrar_dgvListaProducto. It then turns the search box red when the returned row count is 0. The helper's name probably comes from copying the product form. The transport form has the same misnamed helper, and I'm renaming that one to match its own grid. Renaming this one to filtrar_dgvListaEmpleado makes the name describe what the method really works on.

This is a pure rename. I change the declaration and its one caller in AplicarFiltro, and the signature and body stay as they are. The helper is private, so no other class can reference it. I still need to search this form for any other call sites before I finish.

I'm leaving one thing alone. The early-return check reads the filtrador field instead of the Binding parameter, and that is outside this task.

There is no new behaviour to test. Building confirms there are no dangling references. A quick check should also confirm the box still turns red when nothing matches.